In the quote tick-stats test, `GetTickStats()` is called once for each assertion on the same quote. That is repetitive, and it hides whether the tick timestamp and the previous-day percent change come from one consistent result. Tidy the test so it checks a single call's result.

The test builds a `Quote` whose `Volume` has an `EntryDate` of `Day(3)`. It then asserts that `GetTickStats().Tick.TS` equals three days in milliseconds and that `PctChgPrevDay` is zero, but it calls `GetTickStats()` separately for each assertion. If the method ever depends on state or ordering, two calls could drift apart. The test also reads less clearly than it should. I want to call it once, keep the result in a local `stats`, and assert both fields on that one object.

I'm leaving the other two assertions as they are. The default `Quote` returning a zero TS and the explicit `TradeTick` overload returning 42 each test a different input, so they need their own calls. The expected values stay the same, so the test should still pin the derived timestamp and the zero percent change together. In the example model file, the `using Gallerel.OMS.Models` directive is probably redundant because that file's namespace already sits under `Gallerel.OMS.Models`, so it can go in the same cleanup.